The statistics wrapper classes still refer to the native statistics structures by an old "Dalmevel" name. The public classes are already called V5Vidyo...Cli, so the native types, the comments and the descriptions of the video router should say "Vidyo" consistently. That keeps the wrapper readable and in step with the native headers it binds to.

Right now V5VidyoRemoteRendererStreamStatisticsInfoCli has an internal unsafe constructor that takes a V5DalmevelRemoteRendererStreamStatisticsInfo pointer. It reads fields by fixed byte offsets: codecFir at 0, codecIFrames at 4, and so on, up to sendNetworkRtt at 104. The header comment and the sendNetworkRtt comment also say "Dalmevel" where the public name says Vidyo. The native structures are probably being renamed to V5Vidyo..., so every pointer type in the wrapper that still uses the old name has to move with them. The sibling files need the same treatment, including the list cast in the user statistics class and the ones in the local microphone and video source classes, and the casts in V5ConferenceStatisticsInfoCli.

This is a pure rename. The offsets and the conversion code stay exactly as they are. Only the pointer type names and the comment text change, so the memory layout and the public fields are unaffected. I'll grep for any leftover "Dalmevel" in the remaining files. A build is the main check, since any missed type name fails to resolve. An existing statistics test that reads a populated structure should still produce the same values.